When a move reaches its destination, the mover can keep running the rest of that frame's update as if the move were still active, and it keeps holding the completion callback after it has fired. Completion should end the move cleanly, with the callback firing at most once.

In the update loop, when dir.magnitude equals mLastDest, MoveFinished(true) is called, but the method then falls through to whatever follows the if/else block. That code runs against a move that is already finished, with mMoveType probably reset to None by then. MoveFinished itself invokes mOnCompeleted but never clears it, so the finished move's callback stays referenced. A later MoveFinished or StopMove call that gets past the None guard could invoke it a second time. The existing comment claims once-per-move only because of the None check, which is a thin guarantee.

My plan is to return right after MoveFinished(true) in the update. In MoveFinished I copy the callback to a local, null the field, and then invoke the local. Clearing before the call matters: if the callback starts a new move and assigns a fresh mOnCompeleted, nulling afterwards would wipe that new callback. I'll update the comment to match. Tests should check that reaching the destination invokes the callback exactly once, that a StopMove afterwards does not invoke it again, and that a move started from inside the callback keeps its own callback.